The test harness creates a Sonman sound manager, but its mixer, its music source and each per-sound AudioSource's clip are left null. Code paths that touch these objects probably fail during setup or tests. The fixture should give Sonman a fully populated, usable setup.

In the setup lambda I create a Sonman on a new GameObject. For each value of the Sonnore enum I add an AudioSource as a child and register it in s.All as an all_son entry. Nothing sets s.mix or s.Muse, and the sources never get a clip. Any Sonman logic that reads the mixer, plays music through Muse, or looks at a source's clip (its name, say) probably hits a null reference. That would make the harness fail for reasons unrelated to what is under test.

The fix belongs in the fixture, not in null guards inside Sonman, because the real scene always wires these fields. I assign a new AudioMixer to mix and add an AudioSource component to the Sonman's own GameObject for Muse. Each per-sound source gets an AudioClip named after its enum value so clips can be told apart. Whether AudioMixer and AudioClip can be built with plain constructors depends on the Unity stubs this harness uses, so I need to check that. A test should confirm that mix and Muse are non-null and that every entry in All has a clip whose name matches its typ.